Many service client classes each read the signed-in user's ID straight from the ASP.NET session, and each does it in its own slightly different way. Some use inline null checks and some use a private helper per class. We want one consistent way to get the current user's ID everywhere, so behaviour stays uniform and the copies stop drifting apart.

Right now GetUserHospitalModificationKey works out userID inline. When HttpContext.Current or its Session is null, it gets 0. Otherwise it calls Convert.ToInt32 on Session["AuthUserID"] and falls back to 0. It then passes that ID as @p0 to the scalar query that builds the modification key. The same pattern is copied into other service clients, sometimes inline and sometimes as a private AuthUserID() helper, and the null handling differs slightly between copies. I'm replacing all of them with CUtils.GetUser().AuthUserID from Welravia.Web.Utils and adding that using here. I'm not keeping yet another local helper, because that is exactly the duplication I want to remove.

The edge case I need to check is no context or no session. The old code returned 0 there, and the query then ran with 0 as @p0. I still need to confirm that CUtils.GetUser() returns a user whose AuthUserID is 0 in that case, not null or an exception. A test should pin down that the key is unchanged for a signed-in user and still works when no one is signed in.